Test setup behaves differently depending on which tests ran first. Once the signs item type library exists, later tests skip setting it up, and its panel and post attributes can keep values from an earlier test. Every test should start from the same fresh library state.

Right now the setup creates the library and refreshes the panel and post attributes only when SignsItemTypeLibrary.IsLibraryCreated() is false. After the first test creates it, that whole block is skipped. Anything an earlier test did to the library, or to the settings that UpdatePanelAndPostAttributes reads, carries into the next test. The comment says this mirrors what the tab's constructor does, but a fixture that runs many times needs a clean state, not the production guard. So I will call Create and then UpdatePanelAndPostAttributes every time. I still need to check that calling Create when the library already exists probably rebuilds or replaces it cleanly, rather than throwing or adding duplicates.

The update probably depends on Properties.Settings.Default.userPanelBlockFolder. Another test changes that setting, so its finally block should restore it to the standard Cell folder under AddInFixture.StandardsData, with a trailing separator, before CellCache.Clear(). A useful check is to run the affected tests singly and in different orders and confirm the panel and post attributes come out the same each time.